Persisting a BizTalk C4 topology currently fails when two nodes have ids that differ only by letter case. The save throws instead of finishing. Such topologies should persist normally, with case-variant ids treated as one node, so that imports from real sources that produce duplicate casings keep working.

In BizTalkC4PersistenceService, the code right after ResolveLogAgentSourceId builds nodeById by calling ToDictionary over topology.Nodes. It keys on node.Id with StringComparer.OrdinalIgnoreCase. The existing comment already warns that this throws when two ids differ only by case, and that exception aborts the whole persistence run. The edge loop after it only needs to look nodes up case-insensitively, so it never relies on the keys being unique in the input.

I'll group topology.Nodes by Id with the same comparer and keep the first node in each group. This keeps the earliest node in input order, which is deterministic. Throwing out the whole topology or dropping to case-sensitive keys would both be worse, because the edges still look nodes up case-insensitively. The lookup behavior itself doesn't change. A test should feed in nodes "A" and "a" and check that persistence doesn't throw. It should also check that edges pointing to either casing resolve to the first node's data.